In InventoryGUI, the code that rebuilds the equipment, material and consumable lists from saved JSON casts the result of ScriptableObject.CreateInstance to the type it already returns. These casts are noise that IDE analyzers flag and that make the loading loops harder to read. They should go, and behaviour must stay exactly the same.

Each of the three loading loops creates a fresh ScriptableObject, overwrites it from the stored JSON string with JsonUtility.FromJsonOverwrite, and then assigns its id plus either the enhance level or the amount to the matching UI slot. The generic CreateInstance<T>() already returns T. So wrapping it in (Equipment) or (Item) does nothing at runtime and only adds clutter. I'm removing the cast in all three places together so the pattern stays consistent. I considered switching to the non-generic CreateInstance(Type) overload, but that would actually need a cast, so it would be a step backwards.

Nothing else depends on the cast. The lists stay typed as List<Equipment> and List<Item>, and the FromJsonOverwrite calls and AssignValue calls stay as they are. No other file needs changing. There is no new edge case, because the object created and the type Add receives are both unchanged. A test only needs to confirm that loading an inventory still fills the equipment, material and consumable slots with the same ids, enhance levels and amounts as before.